The wizard pages choose and reach the advanced-mode side controls by bare positions, 0 and 1, in the form's AdvancedControls list and in SetAdvancedControl. Nothing says which number means the numeric panel and which means the arrows panel, so readers cannot tell what is meant and a reordering would silently break the casts. Each page should name the control it uses.

Right now this page calls SetAdvancedControl(1) when it becomes attached. When advanced mode is checked, it also casts AdvancedControls[1] to WireframeAdvancedArrows and sets the rotation point to the centre of the first working bay. The edit-path page does the same. The bay page uses index 0 for WireframeAdvancedNumeric. Correctness depends on everyone agreeing on the order of that list. I want a named value per control, ADVNUMERIC and ADVARROWS on a WizardAdvControl enum, cast to int at each call site. That keeps the existing int-based signatures of SetAdvancedControl and AdvancedControls intact and avoids touching the form's API.

Behaviour must not change. ADVNUMERIC has to map to 0 and ADVARROWS to 1, matching the order in which the form fills AdvancedControls, and I still need to check that order. Every bare index across the pages should be replaced in one pass so none are left behind. A useful test would assert that each enum value selects a control of the expected type.